The trace message in EvaluatePhysicalLicense builds its "found … match" wording in a local variable named just `s`. That name says nothing about what it holds, so the debug logging is harder to read and maintain. The variable should get a descriptive name. Trace output must not change.

At present the code picks a word for the trace line. It is "updated" when a match was found before and "first" otherwise. It becomes "another" when the earlier version equals the current Version, as with a group license that includes part of another. That word lands in the {3} slot of the Trace.WriteLine format, next to Version printed with either "0000.0000" or "0.000". The one-letter `s` hides the fact that it describes the kind of match. I will rename it to `matchKind` in its declaration, its reassignment and the format argument. The conditions stay as they are, and so do the literals and the format string. This fits the broader cleanup of unclear local names that is going on in neighbouring license classes.

I considered folding the three cases into a single conditional expression. That would tie together two branches that read clearly now, and it adds risk for a pure naming fix, so I am leaving the structure alone. Nothing outside this method refers to the local. A test, if one is worth writing, should check that the trace text is unchanged for the first, updated and another cases, including the equal-version case.